Comparing an enum property with a greater-than or less-than filter, or paging a cursored connection ordered by an enum field (such as order status), fails. Expression trees do not define these operators on enums, nullable enums included. The comparison should work on the enum's numeric value.

Today GreaterThanOptimized and LessThanOptimized first try CallEfComparisonIfApplicable. When that returns null, they fall back to Expression.GreaterThan or Expression.LessThan on the raw operands. For an enum or nullable-enum operand, Expression throws because no such binary operator is defined on the type. That breaks ordering-based keyset paging on enum columns, such as a cursor whose sort value is an OrderStatus, and it breaks range filters on enums. The clean fix is to convert each operand to its underlying numeric type before comparing. Expression.Convert from an enum to its underlying integer is legal, and EF Core probably translates it to a plain column comparison, since enums are stored as numbers by default.

I have to keep nullability intact. A Nullable<Enum> must become Nullable<underlying>, not the bare underlying type. Otherwise a nullable operand compared with a non-nullable one stops lining up. I leave non-enum operands untouched. Both sides are converted the same way, so an enum on both sides, or an enum against a constant of the same enum type, still agree on type. Tests should cover a cursored connection ordered by status with an after cursor, to confirm rows after an enum value are returned, plus a descending decimal order for contrast.